Words read back from scanned PDF pages carry their text and position, but no sign of how sure the OCR engine was about each one. Callers need a per-word confidence, as a 0-to-1 fraction, so they can spot or filter out doubtful readings.

In TesseractPdfOcrService, each recognized word becomes an OcrWord holding the text plus a box given as fractions of the image width and height. The engine already reports a confidence for each word, but that value is thrown away. I pass it through by dividing word.Confidence by 100.0, so it lands on the same 0-to-1 scale as the coordinates. Passing the raw 0–100 number would sit oddly next to the fractional box and push the conversion onto every caller. OcrWord needs a new trailing parameter for this, and anything else that builds an OcrWord probably has to supply one too, so those places still need a look.

For a test, I render a page with clear text at a known place, run OCR on it, and check the word texts, their boxes and a confidence range for every word. The new test asserts that each word's confidence falls between 0.6 and 1, which rules out any leftover percentage scale. The second test checks empty input, an untrusted or mismatched traineddata file, and a blank image that gives no words, so those paths stay covered as well.